Some API calls, such as reporting results or progress, must not be lost when the network is briefly down. Today a request that still fails after its configured retries shows the failure dialog, reports isSuccess=false to its callback, and is then forgotten. Callers need a way to opt in per request so that such a request is kept after final failure and quietly sent again once connectivity is back, which is the moment any later request succeeds. It should keep waiting until it succeeds, and the replay should not call the original callback again or show the dialog again.

At present `Send` builds the full url, appending the parameters for Get, and starts `SendLoop`. That loop repeats the request up to the `SetFailRepeatReqCount` limit. On success it clears `error`, calls back with true and stops. On final failure it shows the `SetReqFailTips` dialog when `failMsg` is set and calls back with false. Nothing about the request is kept, so a lost report stays lost unless the caller builds its own queue. I want this inside `APIRequest`, behind an opt-in setter that fits the existing fluent style, because the class already knows when a request has finally failed.

I would rather not poll or watch connectivity. A successful request is the cheapest proof that the server can be reached again, so I hook the success branch of `SendLoop` and replay from there. Replaying means calling `SendLoop` a second time, so the request object has to remember `method` and `data`. `Send` now stores both. `data` is held by reference, which means a caller who changes the dictionary later changes what gets replayed. Failed requests go into one static `reUploadList`, added after the dialog and before the failure callback.

The drain first copies the list to an array and clears it, then starts each replay as a coroutine on `APIRequestRunner.Instance` with an empty callback. Copying first matters. A replay that fails again has `isFailReUpload` still true and adds itself back, and it must not do that into the list being walked. A replay that succeeds calls the drain itself, but by then the list is usually empty, so nothing cascades. Before replaying I set `failMsg` to null so a background retry never pops the dialog. I still need to check how `SendLoop` uses `data` for Get, since `url` already carries those parameters and they must not be appended twice. The same request object is reused, so `error` is overwritten during a replay, which seems acceptable. I am also adding a `httpResqDataDir` path under persistentDataPath for saving request data while debugging.

A test should make a request with the opt-in fail through all its retries and check that its callback got false exactly once. A later successful request should then trigger one replay, with no second callback and no dialog. A replay that fails again should be queued once more and not lost, and a request without the opt-in should never be queued.